Every caller, including tests and any other code that builds SpellingHubViewModel, has to supply a spelling-book repository, even in scenarios that never touch spelling books. That makes the view model awkward to construct and out of step with its other optional services. Make the dependency optional so construction works without it.

Today SpellingHubViewModel takes ISpellingBookRepository as a required positional parameter, between sessions and users, and stores it in a non-nullable readonly _spellingBooks field. The constructor already ends in a run of optional, nullable services: skipped words, language, text-to-speech and read-aloud settings, all defaulting to null. The spelling-book repository is the odd one out, so every construction site has to produce one. Keeping it required and having callers pass a stub would work, but it adds noise for no benefit.

I'll take it out of the required list, add it as a nullable parameter defaulting to null at the end of the optional group, and make the field nullable. That shifts the positions of the parameters after sessions, so existing positional calls have to be checked and updated. Every place that dereferences _spellingBooks has to handle null, probably by skipping spelling-book work. Tests should pin down that the view model can be built and loaded without the repository, and that it still uses the repository when one is given.